The IntegrationSystemKey enum has legacy alias members that share values with the canonical ones: Sunat/SunatSol, Sire, SisconAccounting and DecolectaReniec. Because several names mean the same thing, the keys are confusing and easy to misuse. Each integration should have exactly one name, and every caller, including company settings, should use that name.

CompanySettingsViewModel looks up the FENRINO and SOL configurations using IntegrationSystemKey.SisconAccounting and IntegrationSystemKey.SunatSol. Those are aliases: SisconAccounting equals Fenrino, and SunatSol equals SunatClaveSol. So the lookup works, but the code names the same key in more than one way. I am removing the aliases from the enum. Every reference to them will then fail to compile, so each one has to move to its canonical member. Here that is Fenrino and SunatClaveSol. The aliases carry the same underlying values, so no stored SystemKey changes meaning and no data migration is needed.

The same rename has to happen in other places. IntegrationSectionViewModel uses Sunat and Sire for field visibility, labels and CanTestConnection. IntegrationsView branches on Sunat for the client secret and the connection test. IntegrationConfigurationService uses DecolectaReniec for the default endpoint. I still need to search for any other uses, including in tests. A test should check that company settings still picks up the FENRINO and SOL configurations by their canonical keys.